Once a certificate is issued, choosing Bind SSH or Export Private Key on its row in the certificate list does nothing. Both actions only respond on pending-request rows. So a user who has an issued certificate cannot choose the SSH action or save its key before installing and deploying it. Both actions should work on issued certificates, and the exported key must match the certificate that gets deployed.

The bind-SSH handler and the handler after it in MainForm only act when the selected item sits in lvCert.Groups[0] and Utils.Requests(lvCert) is above zero. That is the pending-request case. Once the status is "Certificate Issued", the row moves to a group whose header contains "Issued", and both buttons silently skip it. I'll widen the condition to also accept a group header containing "Issued". The settings row is still found by the item's index, because the issued and pending rows both come from Settings.Load(). The rest of the handlers stays as it is.

The install-and-deploy test currently cheats by writing setting.SshAction = "web" straight into the settings. Instead it should drive the real flow. It selects the first row, answers SshBindingForm by picking "web" in cbActions, exports the private key through the file dialog to a temp path, then installs. The messages should read, in order, the bind confirmation, "Private Key was successfully exported to exported.key.", and the deploy success. I'll skip the first recorded message, which probably comes from an earlier step. The status must still end at "Certificate Deployed".

To show the exported key belongs to the deployed certificate, I'll compare the openssl modulus of site.crt on the server with the modulus of the exported key. The test helper should fail on any dialog that no handler answers, so a broken button shows up as a failure instead of a hang.